The table of extra bits for each DEFLATE length code lives in more than one place: the Huffman decoding side keeps its own copy. Duplicated constant tables can drift apart. The decoder and the match-finding side should share a single copy of this data, and decoding behaviour must not change.

Right now HuffmanTreeBuilder holds a private LengthExtraBits array with 29 entries, indexed by symbol minus 257. GetLength uses it next to LengthBase to return the base length and the number of extra bits. The same table is probably also needed where matches are found and encoded, so there are two copies that must stay identical. I want one of them to own the data. MatchFinder looks like the natural owner, so I'll drop the private copy here and have GetLength read MatchFinder.LengthExtraBits. Since this file reaches in from outside, that member has to be at least internal and static on MatchFinder. I need to check it exists there, or add it, with exactly the same 29 values.

LengthBase stays local because only this side seems to use it. The indexing does not change, and the last entry (symbol 285, length 258, zero extra bits) still has to read 0. A test should call GetLength for every symbol from 257 to 285 and compare both outputs against the DEFLATE spec, with special checks on the boundaries between code groups and on symbol 285.